The kiosk setup page should list the user profiles it can enable. It doesn't do that reliably now. Its search for authorized users uses the `BelongingToAuthorizedObjects` filtering mode, and the user DAO doesn't handle that mode. As a result, the profiles the kiosk needs, such as "anna" and "gast", may not appear. The setup page has to show them so an operator can enable them.

StartViewModel calls `SearchAuthorizedUsers` on `TpAuthenticationService` to fill the setup page. It passes a `UserSearchDto` with `UserFiltering.BelongingToAuthorizedObjects`, with deleted users excluded and paging off. In the users DAO, the `switch` on `UserFiltering` has a branch for `Unfiltered`, which applies no filter, and one for `LogonUser`. It has none for `BelongingToAuthorizedObjects`. That mode probably falls to a default branch or builds the wrong query, so the search fails or comes back incomplete.

The smallest fix is to let `BelongingToAuthorizedObjects` fall through to the `Unfiltered` case at the DAO level. That assumes the service layer already limits results to what the caller may see, and that assumption still needs a look before I rely on it. The other option is to write a dedicated object-membership query. That would be more work, and the setup page doesn't need it.

A test should log on as anna and run the same search. It should assert that no fault comes back and that both "anna" and "gast" are in the results. I'll intersect the result names with those two so that extra users don't make the test fail.